The XML doc comments across the IXVIVEL.Logging library name an exception type, InvalidArgumentException, that does not exist in .NET. This appears both bare and as System.InvalidArgumentException. Generated documentation therefore points callers at a type they cannot catch, and the cref cannot resolve. The comments on the logger's Initialize and Log methods are affected, as are the manifest resource helper, the argument-validation helpers and the XML-defined message-id-to-level map. The documented exception should be the real framework type, so that the docs and IntelliSense accurately tell callers what to expect for null or empty arguments.

The logger's Initialize overloads document InvalidArgumentException for several cases: a null or empty applicationName or directoryPath, and a null messageStore or messageIdToLevelMap. Log documents it for a null or empty messageId, a null level, and a null or empty message. There is no such type in the BCL. The real one is System.ArgumentException, which ArgumentNullException also derives from. So these crefs cannot resolve, and a reader who searches for the type finds nothing. The same wrong name recurs in the other documented classes, so I want to fix it in every file and not only in the logger.

The smallest correct fix is to replace each cref with ArgumentException, keeping the existing description text exactly as it is. In the validation helpers the cref is written fully qualified, so there it becomes System.ArgumentException. I could instead split the entries: ArgumentNullException for the null cases and ArgumentException for the empty cases. Several entries, though, describe "null or string.Empty" as one condition. I haven't confirmed what the guard helpers actually throw in each case. ArgumentException is true either way, since ArgumentNullException is a subclass, so it is the honest choice without touching behaviour. The DirectoryNotFoundException entry for a missing directoryPath is already correct and stays as it is.

This is documentation only, so no runtime behaviour changes. I should search the whole project for every remaining InvalidArgumentException reference, qualified or not, because further files beyond those I've looked at probably carry it too. A useful check is to build with XML documentation warnings enabled and confirm there are no unresolved-cref warnings. Tests could also assert that passing null or empty arguments to Initialize and Log throws something assignable to ArgumentException, which keeps the docs honest.